The plugin creates and checks Octane nodes with bare integer type IDs such as 56, 14, 18, 16 and 3. Readers have to trust comments to know what each one means, and a wrong number is easy to miss. Node types should be referred to by readable names so the code says what it builds and is harder to get wrong.

Right now the default render target setup calls OctaneWrapper.CreateNode(56) for the render target and CreateNode(14) for the environment. Only the "label =" comments say what those numbers are. The material converter does the same with 18 and 16 for specular and glossy materials. Elsewhere, a GetNodeType result is compared against 3 to detect a geometry group. The numbers are opaque, and a typo would still compile.

I'll use a named enumeration of Octane node types and cast it to int at each call, because CreateNode and GetNodeType take and return int. Node.Type already exists, but it seems to cover the internal pin node kinds such as NT_RGB, not the top-level graph node types, so a separate set of names fits better. Every enum value has to match the old literal exactly: render target 56, daylight environment 14, specular 18, glossy 16, geometry group 3. That means all the call sites should change together. A test should pin down those enum values, so the nodes created stay the same.